In the AI wandering logic, the local timer that controls how often a bot picks a far random node is named `timeSinceRandomNode`. It actually counts down to the next pick, so the name misleads anyone reading or tuning the behaviour. Rename it so it says what it measures. Wandering behaviour must not change.

The local float is initialised to 0, and while MovingState is Wandering it is reduced by Time.deltaTime every frame. Once it drops below zero and FindRandomWanderableNode succeeds, TargetNode is copied into nextFarRandomNode and the timer is reset to a value from FarRandomNodeInterval.PickRandom(). So the value is the time remaining until the next far random node is chosen, not the time elapsed since the last one. The current name, timeSinceRandomNode, suggests a count-up, and it makes the less-than-zero comparison and the reset look backwards. Renaming it to timeUntilFarRandomNode fits how it decrements, and "Far" ties it to nextFarRandomNode and FarRandomNodeInterval.

I am only renaming the variable. I am not turning it into a count-up timer, because that would mean rewriting the comparison and reset and could introduce off-by-one changes. Every use sits in this method, so the rename touches only its declaration, the decrement, the check and the reset. The comment about the post delay still holds. Behaviour must stay identical, including the first pick once the timer goes negative after starting at 0.